The tests fake leaving an input field by calling LostFocus through reflection, even when the field really holds the focus. That is not how a user leaves a field. A focused field should lose focus the way a click on the next control does, and it should stay usable under Xvfb.

Today the `Verlassen` helper in `DARSTELLUNG_DIALOG_Tests` sets the text and then calls `Control.OnLostFocus` by reflection. It does this whether or not the field actually has focus. A field that does have focus keeps it, so the framework's real focus transition never runs. The RECHNEN test needs the same kind of step for the rule ComboBox: focus it, pick an index, and move on. Writing a second reflection call there would duplicate the trick.

So I'm moving the behaviour into a shared helper on `Programmlauf`. If `Feld.Focused`, it asks the form for the next control via `SelectNextControl`, which is how a click elsewhere behaves. Otherwise it falls back to invoking `OnLostFocus`, because under Xvfb with no window manager the field may never receive focus. The dialog test then calls that helper and drops its `System.Reflection` import.

The real focus path does expose a problem. During LostFocus the ComboBox can briefly report `SelectedIndex` −1, so the RRIndex guard has to skip −1. The RECHNEN test should pin down that the rule at index 9 ends up applied, with RRLeben and RRNeue set as `RREingUmw` derives them from `RRAdr[9]`.